The script-outline parser reads poorly and misleads anyone maintaining it. It has misspelled names ("Keyords", "Analize"). A flag called stateFound is really only set when a cpptext block is entered. The brace position is held in a variable named as if it were a comment position. The comment-stripping routine keeps a line counter that is never used. I want these names to say what they mean and the dead counter gone, with exactly the same outline output, so the brace-depth and cpptext logic can be followed and changed safely.

The parser works in two passes. Uncomment strips strings and comments from the source but keeps one output line per input line, so the line numbers it reports stay correct. The analysis routine, currently spelled Analize, then walks the cleaned text line by line. It finds '{' and '}' with IndexOfAny over _blockSeparators and tracks blockDepth. It only looks for keywords at file level or directly inside a state body, and it stops scanning once cpptext is seen until the depth returns to zero. None of that logic needs to change. The problem is purely that the names describe something other than what the code does.

The worst offender is stateFound. Its only assignment to true is in the Keywords.CppText case, and it is cleared when blockDepth reaches zero. The real state tracking is done by the state string, which the guard checks separately through state.Length. The comment above the guard already says that after cpptext nothing is scanned, so the flag's name contradicts the comment. I'll call it inCppText. The guard then reads as "not inside cpptext, not in a non-state block, and not deeper than one level", which matches the comment word for word.

Similarly, commentPos holds the index of a block separator. Comments are long gone by this point because Uncomment has already stripped them. It is used in four places: to check whether a separator was found, to advance lineStartPos, to decide whether to add or subtract depth, and in the final reassignment of lineStartPos. Renaming it to separatorPos makes the brace-handling comments line up with the variable. The typos _regexKeyords and Analize become _regexKeywords and Analyze. Analyze is private static, so its only caller is the load path in the same class that runs Uncomment and then the analysis. The XML doc on Uncomment mentions the method by name, so that text has to follow too.

In Uncomment, lineCount is declared and incremented on every ReadLine but never read, so I'm removing both the declaration and the increment. The compiler will confirm it has no other reads once it's gone. I considered going further and restructuring the parser into a proper tokenizer, but that would be a behavioral rewrite and is out of scope. This pass is deliberately limited to renames and dead-code removal, alongside similar small tidy-ups elsewhere in the project such as doubled semicolons and vague temp names.

The edge cases all concern not changing behavior by accident. There are several braces on one line, where the inner loop re-scans after each separator. There is a line that ends in a brace, which exits the inner loop at its newline. Depth must return to zero after a cpptext block so that later functions are filed as global again. Depth greater than one must skip keyword scanning. Because every rename is mechanical and every use site is updated together, the control flow stays identical. I still need to double-check that no reference to the old spellings lingers, for example in reflection or string lookups. A search of the project for "Analize" and "Keyords" should settle that.

A test should pin the outline produced for a representative script containing globals, a state with functions, nested blocks inside a function, a cpptext block followed by more declarations, and a line holding several braces. Each entry's reported line number must match the source, which also guards Uncomment's line preservation. Running that before and after should give identical results.